Two problems show up in the main window. First, turning on an LPT port in Options, LPT Ports Settings does nothing until a plan exists. The port stays closed when no plan is loaded, even though the user has asked for it. Second, File, Load Plan accepts any file the binary reader can parse. It builds whatever objects the file describes and only then finds out they are not a plan. Two outcomes are wanted. Port settings take effect at once, with or without a plan. Loading a file that is not a plan builds nothing from it, shows "Wrong file format." and leaves the file unlocked.

When the settings dialog closes with OK, the handler wraps all of its port work in a check that plan is not null. With no plan, it never opens or closes lptPortOne or lptPortTwo, so the ports ignore the user's choice. The fix is to open and close the ports according to Settings.LPTOneIsInUse and LPTTwoIsInUse in every case. Only the step that hands the port to the plan should depend on a plan being present. A plan created later probably picks up the already-open port, but I should check how it does that. In the UI test I tick lptTwoCheckBox and assert that lptPortTwo IsOpened, all before Ui.NewPlan, so the test pins the no-plan case.

In Load Plan, a BinaryFormatter deserializes the stream and the result is then cast to PlanSerialization. The cast only rejects a foreign file after every object in it has been constructed, deserialization constructors included, so it comes too late. I will give the formatter a SerializationBinder that knows exactly the types SetData writes: the serialization classes, their lists and arrays, the enums, Point and Bitmap. The binder matches on full type name and simple assembly name, so a version change does not break old plans, and it throws for any other type. That exception lands in the existing catch, which shows "Wrong file format.". The catch must now also close the stream. Before, an exception skipped stream.Close() and left the file open, so stream has to start out as null.

For the test I need a type that no plan holds and whose construction can be observed. I use a serializable ISerializable class whose deserialization constructor sets a static flag. I write one to "other.pln" in the temp folder, load it through the menu, and assert two things: the error text is "Error: Wrong file format.", and the flag is still false. If the type were bound at all, its constructor would run and set the flag, so the test fails whenever a non-plan type gets through.